Picking .vdt files from a folder such as a drive root, whose path already ends in a backslash, gives malformed paths with a doubled separator. The file search and the selected-file paths should be correct whether or not the folder path has a trailing separator.

Right now the search pattern is built as folderPath & "\*.vdt", which doubles the separator when folderPath already ends in one, as a drive root like "C:\" does. The selected-file list takes each checked child's TreeNode.FullPath. That joins the node texts with the TreeView's PathSeparator, so a parent node whose text already ends in a backslash gives the same doubled separator. It also ties the result to that control setting. The parent node's Text is probably the folder path, and the child's Text the bare file name.

I'll build both paths with IO.Path.Combine, which adds a separator only when one is needed. That matches how frmOpenFileAndFolderDialog is being changed to join m_currentNode.Tag.fullname and the listed item. For the file list I'll combine cNode.Text and cNode2.Text directly rather than rely on FullPath. Whether cNode is always a top-level node still needs a look, because FullPath would also include any ancestors above it. File names are never rooted, so Combine won't drop the folder part. A test should cover a drive-root folder, a folder path with a trailing separator, and an ordinary one, checking both the Dir pattern and the entries in m_vdtFiles.